When an upgrade is done at a crafting station and the game keeps upgrading the same item in place, the fallback that hands out a pending enchant can still put that enchant on some other unenchanted item in the inventory. The upgraded item should keep its enchant, and no unrelated item should get one.

The Postfix on InventoryGui runs as a fallback whenever WeaponAttributesPlugin.m_upgradingEnchant is still set after crafting. It gives the enchant to the first inventory item that has the recipe's prefab and no enchant, or to any item with no enchant if the prefab is unknown. The assumption is that the game made a new item and the AddItem postfix missed it. During an upgrade, though, the game can change the existing item in place. Then no AddItem happens, the pending enchant is left over, and the fallback grabs a different, unrelated item.

My plan is to read the upgrade item from m_craftUpgradeItemField in the same way m_craftRecipeField is read. The fallback should run only when that item is no longer in player.GetInventory().GetAllItems(). If the item is still carried, the upgrade happened in place and its enchant stays where it is. The field or its value may be null during a plain craft. Since Contains(null) is false for a list of real items, a plain craft still uses the fallback. I still need to check whether the pending enchant gets cleared somewhere in the in-place case. A test should pin down two things: an in-place upgrade leaves every other item unchanged, and a plain craft still gets the enchant through the fallback.